Clicking one of the four bumper arrows next to a selected polygon node fires the move notification, but the node never actually moves. Each bumper click should nudge the node one unit in its arrow's direction before listeners are told, so small position adjustments work.

Right now, when the mouse comes up inside the pressed bumper's rectangle and MoveNode has a subscriber, the handler only invokes MoveNode with _zone.ID and _nodeID. Nothing changes the node's coordinates, so whatever reacts to the event sees the old position, and the arrow does nothing. The fix is to update the point first. Bumpers 0 and 1 move Y by -1 and +1, and bumpers 2 and 3 move X by -1 and +1. I take the array from _zone.Polygon, change the X and Y of the entry at _nodeID, and assign the array back through the setter. Going through the setter instead of editing in place matters because the property may copy the array or recompute bounds. FPoint is probably a struct, so I have to write into the array element, not into a copied local.

One thing to check is that the move only happens when MoveNode is non-null. That matches the current guard, but it means a control with no subscriber won't move the node, which may be worth revisiting. A test should check that each bumper index shifts the right axis by exactly one, in the right direction, that the event sees the new coordinates, and that releasing outside the bumper leaves the node unchanged.